Saved progress doesn't fully survive a restart. The music volume the player sets is lost, because every level start forces it back to a fixed value. Wins on levels 6 and 7 also vanish on the next launch. A player's chosen volume and their level completions should come back exactly as they left them. A fresh install should still start with sensible default volumes.

Right now PlayerPref reads "Vmusica" and "Vefectos" with no fallback, so a new install gets 0. ManagerSonidos pushes those values into the mixer and then overwrites PlayerPref.musica and efectos with -9 and -8 before filling the sliders. That is why the saved volume never sticks. Win_N6 and Win_N7 are never read or written either, so those wins live only in memory. My fix has three parts. I make -9 and -8 the load defaults, drop the hard overwrite in ManagerSonidos, and add "Win6"/"Win7" next to the other Win keys. Those keys go in both save paths, not just one. Putting the defaults in the load means a stored value always wins, and a first launch still gets the old defaults.

The restart test in ProgresoGuardadoTests should pin down three things. A fresh instance must report -9 for musica. A musica of -15 and Win_N6 = Win_N7 = 1 must come back after Host.Reset, once the in-memory fields are zeroed. The pause test should then check that -15 reaches both the slider and the mixer's "VolumenMusica".